Deleting from an INI document leaves it corrupted. Removing a section trims one character too many before it and keeps a stray one after it. Deleting the first key in a section does nothing. Both should remove exactly the section or key asked for, leaving its neighbours intact.

When a section is deleted, the text is rebuilt from a head and a tail around pStart and pEnd. The head is taken as Substring(0, pStart - 1), so it loses the character just before the section. The tail is taken as Substring(pEnd), so it keeps the character at pEnd, which is the last one meant to go. I think the simplest fix is to make both cuts honour the bounds already computed: take the head up to pStart and the tail from pEnd + 1. I would rather not adjust pStart or pEnd themselves, because the pEnd -= 1 logic before the cut, and probably other callers, rely on them.

Key lookup in a section searches for "\n" + key + "=" starting at pStart. That start is probably one character past the newline that comes before the first key, so the first key is never found. Starting the search at pStart - 1 should catch it.

Tests should pin down these cases:
- deleting the last section, the first section and a middle section, each checked against the exact output string;
- deleting the first key in a section while its sibling key stays readable;
- deleting the only key in a section, which should leave the header in place.